Two address-range helpers give wrong results. The erase-unit and write-unit alignment helpers return their ranges unaligned. Inverting a set that reaches uint.MaxValue returns a bogus gap instead of nothing. Both feed which flash areas get erased and written, so both must be correct.

In the inversion, i steps past each range with item.End + 1. End is a uint, so the sum is done in uint before it reaches i. When End is uint.MaxValue it wraps to 0. The trailing gap then restarts from zero instead of being skipped, so inverting the full range R(0, uint.MaxValue) does not come out empty. Making the literal 1L pushes the sum into long, so i can sit one past uint.MaxValue. The check for the trailing gap then has nothing to emit. I still need to confirm that i is declared as long.

The two alignment loops call item.Align on the foreach iteration variable. AddressRange is probably a value type, since the tests compare instances by value. If so, the iteration variable is read-only and the mutating Align runs on a hidden copy, and the unaligned item is what gets added. I am not changing Align into a method that returns a new value, because that would touch every caller. Copying the element into a local and aligning the local keeps the change local to these loops.

Tests should pin down three things. Align on a local moves a range out to the unit boundaries. Invert leaves the trailing gap to uint.MaxValue. Invert of the full range is empty. The erase and write helpers also need a test with a memory stub, to check their output is really aligned.